Inside EcuWheel, the traction-brake and yaw-brake calls reach AddonProfile through its full namespace path, ZalroNo.ECU.AddonProfile. That is noisy and unlike how the rest of the class refers to types. It should use the plain name, with braking behaviour left exactly as it is.

In EcuWheel the braking step computes two aid values. The traction value calls AddonProfile.TractionBrake with the owner's addon profile, road speed, tread speed and the grounded flag. The yaw value calls AddonProfile.YawBrake with the profile, the owner's yaw error, the part's lateral offset from the steering centre and FrontSteer. Both calls spell out ZalroNo.ECU.AddonProfile in full. Nearby names such as Owner, Motor and Time appear unqualified, so the long prefix is only clutter. I'll drop it and write AddonProfile alone. The guards, the arguments and the float casts stay as they are, so the values passed into brakes.Step do not change.

The one thing to confirm is that the short name resolves to the same type here. EcuWheel probably sits inside ZalroNo.ECU, or has a matching using directive, but I need to check that. I also need to check that no other AddonProfile, or a member with that name, is in scope and would shadow it. If the project compiles after the edit, that is enough. No behaviour changes, so no new test is needed.